When the user list loads in the background and the load throws, the failure is silently swallowed. The list never appears, no error is reported, and later requests to show the data do nothing, so the screen stays stuck until the app restarts. A failed background load should be reported like any other unhandled error, and a later request should be able to retry.

Today ShowData returns early once loaded_ is set. In the asynchronous path it creates init_worker only when the field is null, hooks DoWork to init_worker_DoWork (which calls InitFDControls), and starts it. Nothing handles completion. A BackgroundWorker catches an exception from DoWork and passes it to RunWorkerCompleted, so with no handler the error is lost. init_worker also stays non-null, so every later asynchronous call skips creating a worker and nothing ever retries. I'll add a RunWorkerCompleted handler. When e.Error is set, it clears init_worker and passes the exception to Application.OnThreadException, so it goes through the app's normal unhandled-exception path on the UI thread.

Clearing the field re-opens the null check, so the early-return guard also needs to cover the case where a load is still running. ShowData should return while init_worker.IsBusy. That keeps "one load at a time" true without depending on the field staying set, and the comments need updating to match. A successful run leaves the worker in place. I probably should not null it there, because loaded_ is likely set through OnEnd_Loading and I still need to confirm that. One edge case: a synchronous call made while an async load is running is now rejected instead of running a second build, which seems right.

Tests should cover four things:
- A DoWork that throws raises the thread-exception event.
- A second asynchronous ShowData after that failure starts a new worker.
- Calls made while the worker is busy start nothing.
- A successful load does not report an error.